Notifications for hotel room amenities, hotel room categories, judicial courts and medical hospital fees never go out. This also hits many other model services that look up recipients through MyCode.Utils.GetEmailSmsAddress. The email and phone strings start empty and the lookup is meant to fill them. After the lookup they are still "", so both the email branch and the SMS branch are skipped every time. Recipients configured for these records should actually get their email and SMS notifications.

Each handler declares sEmailRecipient and sPhoneRecipient as "" and awaits MyCode.Utils.GetEmailSmsAddress, passing the table name, the EntryID and both strings. It then sends only if a string is non-empty. Strings are passed by value, and an async method cannot take ref or out parameters. Nothing the helper does can change the caller's locals, and the awaited result is thrown away. The comment above the first call says the branches rely on the lookup filling the values, so they are probably always skipped.

The helper cannot fill the caller's strings through its parameters, so the values have to come back as its result. I plan to have GetEmailSmsAddress return an (email, sms) tuple and deconstruct it into the same locals at every call site. The two later checks against "" keep working unchanged. I am keeping the two string arguments so the call shape and local names stay the same. That keeps the edit to one line per site, which matters because the same pattern repeats across many services with different local names (sMobileRecipient, EmailAddress/SMSAddress, strEmail/strPhone, emailAddr/mobileNo). In one service the email value is called folderNameHost; the name is unclear but the tuple order still puts it first. Replacing the async helper with a synchronous one that uses out parameters would work too, but it would mean blocking on I/O.

The helper itself has to change to return the tuple, and I still need to look at whether it returns "" rather than null when nothing is configured. A null would pass the != "" check and send to nobody. Every caller has to be updated, or it keeps compiling and keeps discarding the result. Tests should cover four cases: both channels configured, only one configured, neither configured (no send), and the tuple order, so email never goes to the SMS path.